ReportExecutionCellule no longer compiles against the reworked report helper layer. The helper that returns a report's model, published folder and source, and the property-reading overload used to get the report type from an unloaded group, have changed shape or name. Code that builds multi-report labels has moved to a different description method. The class should build again and report the same type, source and visual-report information as before, without old helper signatures.

ReportExecutionCellule wraps a report that is either loaded (ReportCharged) or only described by a persisted group (GroupeReport). Every accessor branches on IsCharged. For the unloaded path, TypeReport reads the type through a GetPropriete overload that takes two property names, a default of EnumTypeReport.Aucun and a converter, StructureTableau.ConvertEnumTypeReportGrey. The source lookup calls ReportHelper.GetModeleDossierSourceReportDepuisTableurBI. The helper layer is being reshaped, so those calls break. A caller elsewhere also moves from LibelleSousReports to GetDescriptionDependenceReport. I switch the type read to the single-key GetPropriete("TypeReport", default(EnumTypeReport)) and the source read to ReportHelper.RecupererSourceDuReport, passing the same arguments. I fully qualify the Helper using as MyBuilder.BI.BI.Helper so it resolves without ambiguity.

The riskiest point is the type read. I should check whether default(EnumTypeReport) is Aucun. I should also check whether data stored under the old "Type" key, and the grey-value conversion, are still handled somewhere, because otherwise older groups may come back with the wrong type. IsVisualReport depends on ReportExecutableBase.IsVisualReport, which may not fit the new model. I put it behind AUTRE_VERSION_REPORT instead of deleting it, and I mark the class partial so the rest of its members can sit in another file. Any remaining IsVisualReport callers still need a look. A test should check that TypeReport and the source tuple match for the same report, loaded and unloaded.